In the adjectives/nouns game, aleatorio(n) never shuffles a full permutation. The last slot is always 0 and the value 0 never lands anywhere else, so the item at index 0 always comes up last. Every slot should get a distinct value from 0 to n-1 in random order.

Right now aleatorio loops i only up to n-2 and checks each draw against slots 0 through i, including the current slot, which still holds 0. So a draw of 0 always counts as a duplicate and is retried. The first n-1 slots get 1 to n-1, and the last slot is never written and keeps its default 0. The header comment even describes this. The effect is that the item at index 0 is pinned to the final position. The same routine appears in pluralScrip, reconocimientoScript and OrdenarScript, and they need the same fix.

I'll run i over all n slots and compare only against slots 0 through i-1, the ones already filled. Then 0 can be drawn anywhere, and the retry still ends because an unused value always remains. I'll update the doc comment and the retry comment to match. Callers that assumed the trailing 0 probably need a check. A test should show that every index, 0 included, can come out in any position. For example, it could check that the first word can appear among the displayed ones.